The month-wise sale tax register handler, and the other register screens that build their reports the same way, use local names that say nothing about what they hold. There is a vague `wise` report object, a numbered `str3` string and a `textArray1` array. In one screen a variable named for the 5% register actually holds the rate-0 layout. Anyone tracing how the Crystal selection formula is built has to work out what each variable is. Please give these locals clear, accurate names. The reports must keep the same records, parameters and output.

In `btnMontwise_Click`, after the blank-date and permission checks, the code creates an `rpt_sale_tax_register_Mont_Wise` and stores it in a local called `wise`. It builds a string array `textArray1` with the org code filter and the `Sale_Date` range formatted as MM/dd/yyyy. It concatenates that into `str3`, sets the data source connection, hands the report to `report.rptview`, assigns `str3` as the `RecordSelectionFormula`, and sets the `FromDate` and `ToDate` parameters as dd/MM/yyyy. Nothing here is broken. The problem is that the names do not tell the reader that `str3` is the record selection formula or that `wise` is the month-wise report. The numeric suffix also suggests there were once siblings that no longer exist.

I am making this a pure rename. `wise` becomes `monthWiseReport`, `str3` becomes `selectionFormula`, and `textArray1` becomes `formulaParts`. I considered also rewriting the array-plus-Concat construction as plain concatenation or an interpolated string, as the neighbouring handlers do. I am leaving it alone so that the formula text stays exactly the same and the change is easy to check by eye. The same goes for the top-of-method declarations of `report`, `monthWiseReport` and `selectionFormula`. Moving them inline would be tidier, but it is not what this change is for.

The same vocabulary should apply across the register screens, so other files need matching edits. In the sale tax register form, `recd_date` holds a whole selection formula, not a date, so it becomes `selectionFormula` in both the `chkZero` branches and the `Tot_CGST` handler. In the GST-wise form, the local `rpt_Sale_GSTWISE5_Register` actually holds a `rpt_Sale_GSTWISE0_register`. The existing comment says the rate-0 layout is reused for every tax type, so I am renaming that local to `rpt_Sale_GSTWISE0_Register` in each branch. That file's `str` could also do with a better name, but I am leaving it for now.

The one real risk is a rename that touches string literals. The `"FromDate"` and `"ToDate"` arguments to `SetParameterValue` name parameters inside the report definition, so they must stay exactly as they are. The same applies to the Crystal field references such as `{Report_Sale_Gst_Tax.Sale_Date}`. A useful check is to capture the `RecordSelectionFormula` and parameter values for a fixed date range and org before and after the rename and confirm they are byte-identical. It is also worth checking that no other member in these forms shares the new names.